The hospital surveillance data form in the CDI module no longer builds against the current form base and validator. When a user enters a new surveillance record, the form must still warn that the surveillance protocol and the surveillance start date cannot be changed once saved. This matters because the form is how those records are entered, and the warnings are the user's only notice before the values are locked.

When BindingNavigatorCurrentIsNew() is true, the form calls Validator.EnforceWarning<Control>(true, null, null, …) twice. The first call uses the message built from lblHospitalSurveillanceProtocol and the second the one from lblHospitalSurveillancePeriodStartDate. The control argument is a bare null. Even with the type argument fixed to Control, the compiler probably now sees more than one EnforceWarning overload whose second parameter accepts null, so the call is ambiguous. I still need to check the exact overload set. Separately, the file imports QuareDor.Net.Properties, and nothing visible here uses it. That namespace is probably gone or empty now, so the import either breaks the build or is just dead.

The smallest fix is to write (Control)null, which pins the intended overload and leaves runtime behaviour unchanged. I could use a named argument instead, but that depends on parameter names I would rather not tie the form to. Changing the validator's overloads would touch every other caller. I will also drop the Properties import. Other forms that call EnforceWarning with a bare null probably need the same cast, so I should search for them. To check the change: the form must compile, both warnings must appear on a new record with their label-based text, and neither must appear on an existing record.